The subcontract task bill API (the one that loads a plan bill, turns it into a draft receive bill and requests a bill code) no longer builds against the current shared code. The plan-bill loading service now expects its inputs in a different form. The bill type used for subcontract task bills is also referred to by a different name. On top of that, the file carries a pile of `using` directives it doesn't need. The file should build again and behave exactly as before: the same plan loaded, the same bill type on the draft and on the bill-code request. Its imports should be trimmed to what it uses.

Right now this code builds a `LoadPlanBillInput` object from the first detail's `BillNumberId` and the collected `detailIDs`. It hands that whole object to `_appSerivce.LoadPlanBill`, maps the result into a save DTO and marks it `Draft`. It then sets `data.BillType` to `BillType.SubcontractTaskBill`. The bill-code helper also sets `billCode.BillType` to the fully qualified `TelriDor.Web.Models.BillType.SubcontractTaskBill` before calling `_PublicAppService.GetBillCode`. Both spots break against the current shared code. `LoadPlanBill` now takes the bill number ID, the detail IDs and the last-material flag as separate arguments. The bill-type member is now `SUBCONTRACT_TASKBILL_VCHTYPE`. The sibling self-made task bill API hits the same `LoadPlanBill` break and gets the same fix there. That reassures me I'm reading the new signature correctly.

For the load call, I keep constructing `LoadPlanBillInput` as it is and pass its `BillNumberID`, `DetailID` and `IfGetLastMatr` through. I could inline the values and drop the object entirely. Keeping it has two advantages. It mirrors the sibling file, and `IfGetLastMatr` keeps whatever value the object carried before, either its default or one set in the initializer. The flag reaches the service unchanged, so the loaded plan should be identical. I still need to check that `IfGetLastMatr` exists on this DTO with the same meaning the service expects. For the bill type, I switch both references to `SUBCONTRACT_TASKBILL_VCHTYPE`, the draft assignment and the fully qualified one in the bill-code setup. The two must stay identical, so the generated code matches the bill that gets saved. I should also confirm the new member carries the same underlying value the old one did. Anything persisted or compared numerically would otherwise shift.

For the imports, I drop the ones the file doesn't use: `Galbenia.Modularity`, the MVC controllers, script serialization, `Galbenia.Web.Runtime`, the bill event service namespaces, `OtherHeader` and its DTOs, the `SubcontractTaskBill` core models, and the employee models. Some of these may no longer resolve at all. Before removing each one, I need to make sure nothing left in the file, such as a mapping extension or a type in the unchanged parts, still depends on it. A stray extension method would fail only at that call site.

A test should pin down three things. The plan loaded for a given set of selected details uses the first detail's bill number and all selected detail IDs. The resulting draft is flagged `Draft` and carries the subcontract task bill type. The bill-code request carries that same type with `SID` of 2 and the input's `DealBID` and `DID`.